The matrix drawing code creates brushes that are never used. Each paint creates and disposes them for nothing, and they add compiler warnings and clutter. The paint code should build only the brushes it draws with and keep every visible color exactly as it is today.

In this paint method, the setup creates `blue` (AliceBlue at 1.02 luminosity) and `blueSel` (AliceBlue at 0.80) alongside `dblue`, `aliceBlue`, `white` and `whiteSel`. The finally block disposes `blue` and `blueSel`, but as far as I can tell the drawing loop never fills with either of them. That makes two `ScaleLuminosity` conversions and two GDI brush allocations per paint with no effect on the output. I should still search the try body for any use of them before deleting. The cleanup is simply to drop both declarations and their `Dispose` calls and leave the other brushes and their disposal order untouched.

The same pattern probably exists in the sibling views: `paleblue2` in one, several `backg*` brushes plus unused locals `element`, `attribute` and `rect1` in another. I'll clean those up in the same pass. There is no behaviour to test beyond checking that the rendered matrix looks unchanged and the build has fewer unused-variable warnings.